The static report base source class does not build: other parts of the class raise property-change notifications under names that its notification enum does not declare. They also refer to a measure-axis type that does not exist. The class should compile with every name it uses declared, and existing notification kinds should keep their meaning, so the static report views can build and run again.

Today CubePlayerStaticReportBaseSource declares a PropertyEnum that ends with HeaderClick and HeaderDoubleClick, and the PropertyChangeHandler delegate passes one of these values to listeners. The other partial files of the class use kinds such as QueryErrors, ParseCellSet, ResultsMode, CubesGridRefreshed, DisplayMode, ZoomActual, PC_Error, PC_Cursor, WaitForm and ConnectionChanged, and none of these are declared. They also use a measure-axis enum for QueryStaticResult.MeasureAxisPosition that is missing. I want to declare what is referenced rather than rewrite the call sites, because those names describe distinct events that no existing member stands for.

I append the new kinds after HeaderDoubleClick so every existing member keeps its numeric value. Code that stores or compares these as integers then keeps working. The measure-axis enum gets OneMeasureOnCol = 0 and OneMeasureOnRow = 1. That matches QueryTableResult's Column = 0 and Row = 1, so converting between the two keeps the same meaning. The odd casing of the type name does not matter, because VB resolves identifiers without regard to case. The sibling multi-data source probably needs the same fix for its own missing query kinds. A test should confirm the project compiles, that the existing PropertyEnum values are unchanged, and that the two axis values are 0 and 1.